The network reporting interface uses inconsistent and unclear method names. A match-end report, wagon placement and upgrade sends, and a method named just `A` all do related work under unrelated names. Callers should use one coherent, event-style naming so the network surface is readable and consistent.

At the end of a session this method looks up the `TrackMap` and `LevelBase` through `session.Get<T>()`. It counts units, then calls `GameApp.Network.ReportMatch` with the game events, mode setting, counts, the won flag, the elapsed seconds, start ticks, action count and tool. Elsewhere, item events go through `SendWagonPlaced`, `SendWagonUpgrade` and an opaque `A`. The interface declarations use different names again. The parameters line up; the names do not, and that is the problem.

I am renaming the interface members to `OnSessionStats`, `OnIdsReceived` and `OnItemEvent`, and updating every caller. That way there is one name per concept, and I am not adding wrappers. Session lookups move to `FindEntity<T>()`, which probably mirrors a matching rename on the session type; I still need to check that it returns null when the entity is missing, because the null guards depend on that. The argument lists stay exactly the same, including the integer division of `millis` before the float cast. Tests should pin down that the reported arguments are unchanged, for example that 2500 ms is still reported as 2 seconds.